The weapon upgrade panel's code is harder to read than it needs to be. Some locals are named misleadingly: the list of fragments is called keyValuePairs, though it holds fragment values rather than pairs. The loop variable in the effect cleanup is named gameObject, which shadows the component's own gameObject property. Some sprite temporaries exist only to be assigned once. The panel's behaviour must stay exactly as it is today.

In the setup method I load a sprite into a local, mysprite, and then assign it to Weapon.sprite. The fragment icon is handled the same way, through a local named sprite. Neither temporary is used again, so I can assign the result of AtlasManager.GetSprite directly to the Image's sprite. The atlas names and sprite-name strings do not change, including the "Icon_MainWeapon_Fragment" + stars scheme the comment describes.

UpdateInfo builds a List<Fragment> from Client.Player.Fragments.Values and calls it keyValuePairs. That name suggests it holds dictionary entries, and it doesn't. Renaming it to fragments makes the stars - 1 indexing easier to follow, and the existing comment about stars being at least 1 and at most the number of fragment kinds still applies unchanged. I am not adding a bounds check. That would change behaviour, and this is meant to be a pure readability pass.

In the cleanup method, the foreach loop variable named gameObject hides the MonoBehaviour's inherited gameObject. It works today, but a reader could easily mistake Destroy(gameObject) for destroying the panel itself. Calling it effect removes that trap. Effects.Clear() and the restore of anchoredPosition stay as they are.

All of these changes are local renames and inlinings within one file, so nothing else should need to change. Any existing tests should pass untouched. A manual check should confirm that the weapon and fragment icons, the fragment count, and effect cleanup all look and work the same.